Phone-number validation currently accepts a lone "+" or a lone "P"/"p" with no digits, so empty numbers get stored as valid phones. The check should require at least one digit after the prefix. It should behave the same in every place that validates a phone number.

The validation here builds regPhoneNumber with \d* after the prefix. From controller version "3.1.0" on, a number starting with P or p uses ^[pP]\d*$, and otherwise ^\+\d*$. The existing comment even admits that a lone "+" matches. Zero digits satisfy \d*, so a bare prefix passes IsMatch and reaches storage as if it were a real number. The fix is to require one or more digits, using \d+ in both patterns. I prefer that to a separate emptiness or length test, because the regex already carries the format rule and the "P"/"+" branching stays the same. The comment about the lone "+" also goes.

The same \d* patterns appear in other forms: the user phone check and the modem-settings add/update dialogs. Those need the same edit, or the forms would disagree. Tests should pin down several cases. A lone "+" and a lone "P" or "p" are rejected. "+1" and "P1" are accepted, with "P1" only at version "3.1.0" or later. A "P" number on an older version still falls to the "+" pattern and fails.